The reporting code refers to the bottom-plate member type by an outdated name. The MemberType enum is being renamed to one consistent set of names, so the member data-set query has to use the current names. Otherwise it will not compile against the updated enum.

This query builds report rows for wall members. It checks the member type in two places. The first is the pitch-angle block, which runs for single top plates and bottom plates and reads LeftLine and RightLine. The second is the trench-depth block, where bottom plates and sills take BotPlateTrenchDepth from the wall's PlateTrenchingProps. Both places use MemberType.BotPlate. Other reporting code spells the same concept MemberType.BtmPlate, so one enum member has several spellings in the codebase, and the enum now settles on BottomPlate. I am only changing the identifier in the comparisons. SingleTop and Sill stay as they are, and so does the trench-depth property name, because it belongs to a different type.

The KingStud→King, RO→RoughOpening and VTP→VTplate renames in the other reporting files are part of the same sweep. I should search the whole solution for any leftover old names. A compile is the main check here. A report test should confirm that bottom plates still get the bottom-plate trench depth and a pitch angle.